The Xmc configurator's parameter-pane and control files import LantariaAccessRightsDefinitions as if it were a namespace. It is probably a class, so the project fails to build or relies on unqualified access-right members it cannot reach. Stale using directives also clutter these files. The project should build cleanly with no behaviour change.

This file, like several others in the Xmc configurator, has a plain using directive for ch.AlraBex.Lantaria.AccessRights.LantariaAccessRightsDefinitions. A plain using only accepts a namespace. If LantariaAccessRightsDefinitions is a static class, which is likely, the directive is rejected and its members cannot be used unqualified. I could qualify every access-right reference with the class name or add an alias, but both would touch a lot of code for no gain. Switching the directive to using static brings in the class's static members and nested types and leaves the code bodies alone. The catch is name collisions: a static member could clash with an identically named member from another import, and that still needs a look in each file.

While I'm here I'll drop imports that are no longer used, such as the WebSimulation.Common one in this file. Before removing each one I have to confirm that no type or extension method from that namespace is still used. The same change goes into every file that uses the access-rights import. A full build is the check: it should compile with no new warnings, and the access-right behaviour on the panes should stay the same.